The tool wheel and other callers need to raise an equipment-change event that says which tool to switch to and whether the switch happens now or only after the tool in hand is put away. Today the event only carries the equipment, so that distinction is lost.

EquipmentChangedEvent is pooled. GetEvent takes a GlobalPool instance, sets Equipment on it and returns that shared object, so callers cannot say whether a change should apply at once or wait for the current tool to be holstered. The new tool wheel test does not build this event, but other callers probably want to build it directly with that information. So I am adding an Immediate property and a constructor that takes the equipment and the immediate flag. That constructor sets both Equipment and NewEquipment to the given value.

Because the pool still needs to create instances, I am also adding an explicit parameterless constructor, and GetEvent keeps working as before. I still need to check whether GetEvent or the release path should reset Immediate, because a reused instance could otherwise carry a stale flag. Handlers that honour a deferred change are updated separately.

A test should pin down that the constructor fills Equipment, NewEquipment and Immediate consistently.